The enemy scripts Bomb_Zen and Bob_Zen scatter redundant explicit float casts on plain literals and integer results: timer resets and the StartTicking delay. They add noise and hint at a conversion that isn't needed. I want these spots tidied, with behaviour exactly as today.

In Bomb_Zen, timer is reset with (float)0 in Initilize, in the branch after setNextStep(), and in the step-setup code before transform.eulerAngles is set. The StartTicking delay is passed to Invoke as (float)Random.Range(2,4). None of these casts changes anything. The literal 0 converts implicitly to the numeric timer field. Invoke takes a float, so the int from Random.Range converts implicitly. So I drop the casts and leave the plain values.

The one thing to watch is the delay. Removing the cast must not switch Random.Range to its float overload. The arguments stay the integer literals 2 and 4, so the int overload is still chosen. The delay stays 2 or 3 seconds, never 4, as the existing comment says. Bob_Zen has the same three timer resets, so I clean those the same way. A test should check that timer still resets to zero at those points and that the StartTicking delay still lands on 2 or 3 seconds.